In the BossBattle scene, the fx animator's hit clips play silently. In the real game those clips carry animation events that play the player's or the boss's attack sound, but the host only supports one-shot events for the clip that starts when an object is created. Hit sounds should play each time a hit clip runs, so that tests can check which side's attack sound goes with each round's result.

Today ClipEvent counts time from when it is added, scaled by the Animator's speed. Once that time is reached it sends its message and nulls it, so it fires exactly once. That suits DestroyMe on a one-off effect, but not the fxAnimator. There the same object plays many clips over a battle, and only some of them, the user's "\dHit" states and the boss's "Boss\dHit" states, should trigger PlayUserAttackSFX or PlayBossAttackSFX. I give ClipEvent an optional state pattern. With a pattern, it watches the Animator's count of plays, which the host Animator probably needs to expose along with its current state name. When that count changes, it records it as the current clip and restarts the timer. It fires once per play, tracked by a "sent" marker, and only if the current state matches the regex. A count of 0 means nothing has played yet, so nothing fires. Without a pattern the clip stays 0 and sent moves from -1 to 0 after the first send, so the old fire-once behaviour holds. The message no longer has to be nulled out.

I prefer this to adding a component per clip or hooking each Play call, because the scene registration stays declarative: two ClipEvent.Add lines on fx. The tests should pin down that a win yields only USER_ATTACK, a loss only BOSS_ATTACK, and a draw no attack sound.